The duct pressure-drop estimates from the system walker are not trustworthy. The elbow and transition losses turn velocity into a head-style figure through a gravity term and a constant of 9807, not through the air density set in the document. The third fitting case skips unit conversion entirely and stores the result as the pressure drop unchanged. An elbow with a zero radius produces an infinite loss. The walker can also fail when the duct system type parameter exists but has no string value. Fitting losses should be in consistent units and based on the project's air density.

Three fitting-loss routines compute Zi from a loss coefficient and the fitting's velocity. The elbow routine and the transition routine convert te.Velocity to metres per second. They then compute F·v²/(2·gravity)·9807, and the transition uses zeta where the elbow uses F. That is a head in metres of water scaled by a water-density-times-g constant, so the result is not a dynamic pressure of air. The third routine works on conIn/conOut combinations, assumes V1 = V2 = V3, and skips conversion altogether. It squares the raw API velocity, divides by 2·gravity, and writes that number straight into te.PressureDrop, which is meant to be in API pressure units. These three fittings disagree with each other and with the project's air properties.

The fix is to use the standard dynamic-pressure form, ζ·ρ·v²/2 in pascals. ρ comes from DuctSettings.GetDuctSettings(te.Element.Document).AirDensity, converted from API units with DUT_KILOGRAMS_PER_CUBIC_METER. Velocity is converted to m/s first, and the pascal result goes back through CovertToAPI with DUT_PASCALS. I use the document's air density and not a hard-coded 1.2 so the estimate follows whatever the user configured in duct settings, which is also what Revit uses for its own straight-segment calculations. In the third routine, the conversion step and the unit conversion on both ends are the real fix; adding only density would still leave a unit mismatch. The gravity field probably has no remaining use in these routines, but other users of it still need a check before I remove it.

In the elbow, r is the distance from the bend's circle centre to the inlet connector origin. If that is zero, dif becomes zero and 0.2758/dif² becomes infinite, and an infinite pressure drop then spreads through any totals. I return early when r equals zero, so the fitting gets no estimate rather than a broken value. I also update the nearby comment to match. Comparing a double for exact zero is narrow, but it covers the degenerate geometry case that actually produces the infinity. A zero outD would cause a similar problem and is not handled here.

Separately, the system-type block checks whether pSys is null but then uses its string value. A parameter can exist and still return null from AsString when unset, so I extend the condition to also require a non-null string. This leaves classification checking off in that case and avoids calling string operations on null.

Tests should pin down the following. An elbow with known radius, diameter, angle and velocity should produce ρ·F·v²/2 in pascals once converted back. The transition's zeta of 1.0 when the diameter ratio is about 1 should give exactly the dynamic pressure. The third routine's result for conIn 2 / conOut 1 should equal ρ·v²/2 rather than the old raw value. Changing the document's air density should scale all three results proportionally. A zero-radius elbow should leave PressureDrop untouched and not infinite. A system whose type parameter has no string value should walk without throwing.